In the inspector's name cell, the colour presets are not handled together with the colour picker. When the model colour is switched back to "Imported Material", the picker hides but the presets do not. The colour row also always shows the picker fully open. The row should start folded, with its arrow opening and closing the picker and its presets together. Switching to the imported material should hide both.

At present the scene start fills the name cell's colorPickerObjects with only the swatch image and the picker. So choosing "Imported Material" in the colour dropdown hides the picker but leaves colorPresets visible. The scene start needs to add colorPresets to that list. It also needs to build the colour row properly: parent the picker and presets under pickerGroup, then put colorImage, expandImage and pickerGroup under colorParent. That makes the group the one thing the arrow folds. This follows how the cell itself is wired, through HandleColorClick, and avoids toggling each control by hand. I still need to check that the cell's fold starts closed when a cube is selected.

In the tests, the dropdown test should assert that neither the picker nor the presets stays active after switching to the imported material. The preset test should check that right after selection both are inactive in the hierarchy. Calling HandleColorClick should make both active, since the existing listener and swatch checks need the picker to be reachable. At the end, after ClearAll, a second HandleColorClick should fold both away again. I use activeInHierarchy in the preset test because folding acts on the parent group, not on the controls themselves.